In the contact view model, the department and position flags behave backwards. When a contact has a department or position, the flag meant to say "this value isn't empty" is false. When the value is blank, the flag is true. Anything in the UI driven by these flags shows or hides the opposite way. The flags should be true exactly when a department or position value is present.

When the view model builds an item from a record, it sets DepartmentIsntEmpty and PositiontIsntEmpty straight from string.IsNullOrEmpty on the same record fields that feed DepartmentName and PositionName. IsNullOrEmpty returns true for a missing or blank value. So each flag currently means "is empty", which is the opposite of its name. The fix is to negate both calls, so each flag is true only when GetRecordValue gives back a non-null, non-empty string. Another option is to flip the sense in the bindings or a converter. I'd rather fix it here: the property names already state the intent, and flipping elsewhere would leave a misleading value on the model for every consumer. Renaming the property with its odd spelling, PositiontIsntEmpty, is out of scope, because bindings probably refer to it by name.

One edge case: a whitespace-only value still counts as non-empty, since the check is IsNullOrEmpty and not IsNullOrWhiteSpace. I keep that behaviour. The XAML or any converter bound to these flags needs a look, in case someone already inverted it to work around the bug. A test should build items from records with a value present, empty, and missing, and check both flags in each case.